The menu camera's field of view does not respond to `zoom` the way it should. `zoom` is added as a fixed offset, when it should scale how much the field of view widens with distance moved this frame. The mismatch gives wrong framing during camera transitions.

Each frame the camera slerps its rotation toward `currentMount` and measures `moved` as the distance from `lastPosition`. It then sets `fieldOfView` to 60 + moved + zoom. That makes `zoom` a constant bias: even a stationary camera sits at 60 + zoom rather than 60. Movement widens the view by the same amount whatever `zoom` is set to. What is intended is that `zoom` scales the widening from movement. So the formula becomes 60 + moved * zoom. The comment's example also changes: moving 2 units with zoom 1 gives 62, not 63.

With this form, a stationary camera always returns to a base of 60. A `zoom` of 0 turns the effect off, and a negative `zoom` would narrow the view. That case probably needs a look at how `zoom` is set. A test should check a resting camera at 60 and the 2-unit, zoom-1 case at 62.